Athlete looks (hair, necklace, glasses and the rest) can only be applied to UI figures drawn with an Image. Figures drawn with a SpriteRenderer, such as the animated athletes, cannot use the same look setup. Their hair also needs to follow each animation frame. The wanted outcome is that one look setup works for both kinds of figure, without duplicating the material logic.

Today MemberLook.Init(AthleteLooks) fetches the Image component. It copies image.material so the shared asset stays untouched, and reads the sprite rect and atlas size from image.sprite to fill _SpriteRect. It then sets each look texture and rect on the copy and assigns it back to image.material only after every property is set. The whole routine is tied to Image, so a SpriteRenderer figure cannot reuse it. A SpriteRenderer subclass that wants to update the hair per frame also has no way to know which look was applied.

I'll route the sprite and material access through two protected virtual members, BaseSprite and BaseMaterial. They default to the Image, and HairMover overrides them to use its SpriteRenderer. I prefer this to copying Init into a second class, because the look-setting code stays in one place. I'll also store the look in a protected Look field plus a HasLook flag. HairMover's LateUpdate needs Look.Hair for the hair texture, and it must do nothing before Init has run; HasLook guards that. The rule of assigning the material last still holds.

Tests should check that an Image-based MemberLook behaves as before: it gets its own material and _SpriteRect is computed from the sprite. A HairMover should get the same properties on its renderer's material, and it should skip its update until Init is called.